The backing-track and composition-to-score features have no tests in this suite. Without them, nothing catches a regression in how a II–V–I backing track is laid out: its parts, the walking bass, the comping voicings and the chord symbols on the solo part. The same goes for how a live take is turned into notation: notes tied across a bar, notes split between hands, stray note-offs and takes that are too long. I want tests that pin down this behaviour. The existing note-listing helper also has to stop counting rests, so that these scores can be compared pitch by pitch.

The test class already has a Notes helper. It flattens a staff's measures into marks and then notes, and projects each note to its letter, octave, beat number and beat duration. Today it returns every note, including anything flagged as a rest. That was harmless for the earlier fixtures, which probably contain no rests. A score built from a recorded take probably fills the gaps between notes with rests, for example in the lower staff after the left-hand C ends. Comparing pitched content would then mean listing rests by hand. So I will filter out notes whose Flags include NoteFlag.Rest. The older tests should not notice, but it is worth confirming they still pass.

For the backing track, I build TwoFiveOne in C with the box bass pattern at 100 bpm. Then I assert the things a user would notice first. The id is slugged from the title and subtitle as "two-five-one-in-c". There are three parts, named by the builder's own bass, comping and solo constants, so the test does not hard-code display strings. Each part lasts three bars of 512. The bass should have twelve marks on every 128, a quarter-note pulse. The first eight voicings check the pattern shape: root alone, then root with fifth, sixth and fifth, over D and then G. The octave values, such as D3 and G3 with D4 and E4 above, are whatever the builder already produces. I take them as the expected output rather than deriving them.

For comping, I check only the first chord: D4, F4, A4, C5 at beat 0 for 128. That is enough to show a seventh-chord voicing without pinning every bar. On the solo part, the HarmonySpans matter most. I sort them by beat, since span order is probably not guaranteed. I expect them at 0, 512 and 1024 with roots D, G and C. The G7 and Cmaj7 note spellings confirm the chord qualities, not just the roots.

The composition test is the fiddlier one. At 120 bpm, half a second is 128 units, so the event list gives this: a right-hand C from 0 to 128, and a left-hand C from 0 to 256. It also gives an E from 128 that runs to 640. That E crosses the 512 bar line, so it has to become 384 plus 128, with TieStart on the first piece and TieStop on the second. I fetch the E notes directly rather than through Notes, because I need their flags.

There is also a final Off for 62 with no matching On. That should produce exactly one notice with code "note-off", and the build should not be refused. Performance beat numbers should come out as 0, 0 and 128. The hand split puts semitone 48 on the second staff as C4. That staff needs measures at 0 and 512 even though its content ends early, and the part spans 1024.

Finally, the size limit. A single note lasting 590 seconds at 240 bpm runs well past 256 bars. I assert the exact refusal text, "256 measures is the limit for one take.", because it is what users see. Both builders and the event and settings types already exist, so only this test file changes.